The enemy-army setup in MenuScript keeps the whole-number average level of the player's copied fighters in a local called thisdif. The name suggests a difficulty value, so readers misread what it holds, including where it sets the level of extra enemies. The wanted outcome is a name that says plainly that it holds the average level. Behaviour and balance must not change.

In this routine the loop walks the player's roster entries in armfc. It splits each entry and adds a mirrored enemy, a random class from GetClass(9) at the same level. It also adds that level into thisdif. It stops once the copy count reaches MapMaxes[CurrentMap]. After the loop the sum is divided by ShownEnemyArmy.length with integer division, so the variable ends up as the truncated average; the comment's example gives 10 / 3 = 3. Later, when extra levels are handed out and the army is still below the map maximum, a new enemy is added at that average level. Nothing about it is a difficulty, and Difficulty is a real, separate concept in the spawn code, so the name is actively confusing. I'm renaming it to averagelvl, which matches the existing managelvl and howmanylvls style and the names being tidied in the spawn code.

This is a pure rename. The variable is local, so only its declaration, the accumulation, the division and the use in the new enemy string need touching. Nothing outside this method can refer to it. The division by ShownEnemyArmy.length stays as it is. Any test only needs to confirm that enemy rosters come out identical: the same truncated average and the same "Class Level" strings for a given roster and map.